The methods that turn edited form fields back into stored data are hard to read. Locals are called num, flag, list2, list3, list4, item2 and str, so a reader has to trace every use to work out that one counts filled fields, one records whether a datalist was edited, and the others hold the stored items, the outgoing field list and the per-field datalist copy. I want these locals given descriptive names, and the same done where the datalist item equality check uses a vague name. Behaviour, output and log messages must stay exactly as they are.

In CreateDataItems the code first counts the fields whose Value is not null and stores the count in a local called num. It returns null with a trace message if that count is zero. Otherwise it sizes the FormFieldDataItem array from it and fills the array in a second pass. The name num says nothing about what is being counted. I'll call it filledCount, which matches the comment saying the first pass counts the filled fields.

The method that builds the FormFieldList does more with its locals. For each field with an OriginalDatalist it rebuilds the stored items into list2, falling back to an empty list if the conversion throws. It then compares list2 with the edited DatalistItems. A count mismatch sets flag. With equal counts the items are compared pairwise and the first mismatch sets flag, so reordering also counts. If flag stays false the method returns null. list2 becomes storedItems and flag becomes changed, because that is all the flag means. length already reads as the number of datalists needed, and the index counters and loop variables are fine, so I leave those.

In the build phase, list3 is the FormFieldList being returned, item2 is the current field, str is the derived datalist name and list4 is the new FormFieldDatalist in the current slot. These become fieldList, field, datalistName and datalist. datalistName fits well: the value is the original list name with the field index appended, and it is written to both Fields[k].DatalistName and the datalist's Name. Having one name for it at both assignments makes it clearer that the field points at its own copy.

I'm only renaming locals. I'm not restructuring anything, for example folding the counting pass into a list or switching the comparison to SequenceEqual. That could subtly change which Equals overload gets called or how nulls are handled, and it would mix behaviour changes into what should be a pure readability pass. The existing comments stay where they are, since they now read more naturally beside the new names. The log strings, including "CreateDataItems field values null." and "Finish CreateFormFieldList.", stay word for word because someone may filter on them.

The same problem appears in the Equals override of the datalist item class. When obj is a FormFieldDatalistItem, it is cast into a local named item2 and its DisplayValue and DataValue are compared. I'll rename that to datalistItem in the same pass and leave the comparison logic untouched. No identifier visible outside a method changes, so no callers need to be touched.

Because the result should be identical, the useful tests are the existing behaviour pinned down. CreateDataItems should return null when every Value is null, and otherwise an array whose length equals the number of non-null values. The field list builder should return null when every datalist matches its original. It should return a list when an item differs, when the counts differ, or when items are reordered. Two fields sharing one source list should get distinct datalist names suffixed by their field index. A failed item conversion should leave that datalist empty. If those tests pass both before and after the renames, the refactor has preserved behaviour.